The shared argument helpers on ArgumentReader have one-letter names like g, e, a, i, u and v. The function implementations that call them, starting with this erf-style function, are hard to read and review. Give the helpers descriptive names so each call site shows what it does, with behaviour unchanged.

This function reads its first argument through ArgumentReader.g, which converts the cell info to a number using the context culture and reports any failure through a ref CalcError. It then negates x when it is negative and passes it to ArgumentReader.e with a 0.0 second bound, and any error from that step goes into state.Error. The letters hide all of this. Other functions use the same helpers: g for numeric conversion, a for the erf variant that takes a null argument, and i, u and v for logical-text checks, base parsing and base formatting. So I am renaming the helpers themselves to ToNumber, Erf, ErfPrecise, IsLogicalText, ParseBase and ToBase. Wrapping them would leave two names for one thing.

The rename has to reach every caller, including the hex conversion and EFFECT-style functions. A stale comment still says "ArgumentReader.g" and needs a look. Arguments, ref parameters and error flow stay identical. Existing function tests should pass unchanged, and the build confirms no old name is left.